When an asset bundle fails to load, either from the online path or from a copy in the local save folder, the error is logged but the preload waiting on that bundle never finishes, so loading hangs. A failed bundle should end the preload, and asking for an asset from it should give null rather than block. The next preload of the same bundle should try it again, so a fixed or replaced copy then loads normally.

On an error, both `assetBundleStreamingAndCache` and the local-storage loader log "Error Download Asset Bundle…" (the local one adds "from Local Storage"), wait 0.25 seconds and remove the name from `assetBundleStreamingList`. Nothing goes into `assetBundleLoaded`. The preload probably waits until each requested name shows up there, so it waits forever. I will add the name to `assetBundleLoaded` with a null value on both error paths, so the wait ends. A separate "failed" set would also work, but then every waiter would have to check two collections. How `assetLoad` treats a null entry still needs a look; it should return null for it.

A null entry must not lock the bundle out for good. In `assetBundlePreloading`, at the point where a name is not streaming and a download is about to start, I will remove any `assetBundleLoaded` entry first so the retry can add a fresh one. I also need to check that this branch is never reached for a bundle that already loaded, so a good bundle is not thrown away and fetched again. While I am in this file, each `StreamReader` should be closed straight after `ReadToEnd`, before decryption, so a decrypt that throws does not leave the save file open.

The test should run a preload for a missing bundle. It should check the single log line, the empty streaming list, that the preload enumerator has finished, and that `assetLoad` returns null. Then it should write a junk file into `persistentDataPath`, preload again, and expect the local-storage error. Last, it should replace the junk with a valid zip and check that the asset loads.